The print message box in the journal module opens without a localized caption or button labels and without the question icon, unless each caller fills them in. Callers should only need to set the language, and the box should then show the question and the Print, Print all and Cancel buttons in that language, with a question icon.

The print message box window already has Caption, Print, PrintAll and Cancel properties, a LanguageID, an imgIcon element and a GetSystemImage helper that maps a MessageBoxImage to an image. Nothing in the window fills these from the language, though, so every caller would have to look up the texts itself or the box shows empty labels. I want the window to own that step: when it loads, it reads "Print the current entry or all entries?", "Print", "Print all" and "Cancel" through LocaleResourceWrapper.GetResource with LanguageID, and sets the icon to MessageBoxImage.Question. Doing it in the Loaded handler, not in the constructor, matters because LanguageID is set after construction and before ShowDialog.

The handler still has to be wired to the window's Loaded event in the XAML, and the resource keys probably need entries in the locale files. The file also needs a using for the Infrastructure namespace. A test should check that after showing the box with a given LanguageID the caption and the three button texts match the localized resources, and that the question icon appears.